The one-swipe multi-kill tests in LevelJobs and EndJobs wait two seconds and then swipe across a fixed screen line. They hope that three walkers happen to be standing there. Zombies spawn at random heights and speeds, so the tests are flaky. They need three one-point walkers placed deterministically where the swipe will hit them.

The shared Play base class can already pull the next zombie out of the level's "activeZombies" list by reflection. Nothing lets a test pick several zombies and pin them in place. I want a helper that collects a given number of distinct, unkilled zombies whose "pointsValue" is 1. While none is available it waits frame by frame, for up to 300 frames per slot. Each one goes at the same world x, stacked 100 units apart starting at y and z of 150. It uses SetStartPosition and FreezeZombie so they stay put. I use Array.IndexOf to avoid picking the same zombie twice. If nothing turns up within 300 frames, the slot stays null and the position call fails loudly, which is acceptable for a test.

Frozen zombies may have the game's pause flag set. ZombieController's update initialises mySprite and myTransform only inside the not-paused branch, so that setup has to move ahead of the pause check. Otherwise a frozen zombie could be positioned or updated with a null transform. Both callers then call LineUp(3, -100f) and swipe vertically at screen x 380. LevelJobs then asserts that exactly three kills happened.